The stack module has no program behind it: nothing reads input or reports a result. It should read two stacks of integers, one number per line, each ending at a 0 or at the end of input. It should then say whether they are equal, printing "Stivele sunt egale" or "Stivele nu sunt egale".

The module already has the pieces. There is a Nod cell with val and link, an @new allocator that zeroes the block it hands out, InitModule and FinalizeModule, and probably module-level fields such as stiva1, stiva2, temp, num, parc1, parc2 and check. What it lacks is an entry point. I want one reading routine that takes the stack head by ref, so the same code fills stiva1 and stiva2. It reads lines until ReadLine returns null or the parsed number is 0, and pushes each value by allocating a cell through @new and linking it in front of the head. Pushing reverses the input order, but both stacks are reversed the same way, so the comparison is still order-sensitive.

Main prints the prompts, reads both stacks, then walks parc1 and parc2 together. It clears check on the first differing val. It also clears check if one walk ends before the other, which handles stacks of unequal length. I compare val and not whole cells, because cells in different stacks have different links everywhere but at the bottom, where both links are null, so the Nod equality operators would match only there. A non-numeric line still makes int.Parse throw.

Tests should feed input through a redirected console. They should reset stiva1 and stiva2 before each run, because those fields are static and keep their values between runs. They should cover equal stacks, the same values in a different order, and stacks of different lengths.